A tutorial step throws a NullReferenceException when it is enabled or disabled if no success condition is assigned to it. Steps without a success condition should simply open and close without errors, so tutorials can contain steps that need no completion check.

Right now, OnEnable subscribes to successCondition.SuccessEvent and calls SetTargetEnabled(true) without any check. OnDisable unsubscribes and calls SetTargetEnabled(isDone), also unchecked. If the serialized successCondition field is left empty, both methods throw. The rest of OnEnable then never runs, including the isDone = false reset. Since TutorialSuccessCondition is an abstract MonoBehaviour that each step references, an empty slot is an easy state to reach in the inspector. I want a step with no condition to count as valid.

The smallest fix is to guard each of the four uses with a null check and leave the TutorialDone wiring as it is. Throwing in OnValidate instead would block the case I want to support. I still need to check how such a step ever becomes done, and whether anything else dereferences successCondition. A test should enable and disable a step with a null condition and expect no exception and isDone reset to false.